When a unit has more than one renderer, the damage hit effect restores or compares against the wrong original materials. Every renderer after the first is matched to the first renderer's originals. Each material slot across all renderers should map to its own original material so the effect resets correctly.

In `_Set`, I loop over `_renderers` with `j` and over each renderer's `materials` with `i`. I look up `orgMaterial` in `_originalMaterials` using `i` alone. That index resets to zero for every renderer. If `_originalMaterials` is one flat array covering all renderers' materials in order, which the single-index lookup suggests, then the second renderer's slot 0 reads the first renderer's slot 0, and so on. Whatever later logic uses `orgMaterial` to handle `_Hit_Value` then works from the wrong source material.

The simplest fix is a running counter declared before the outer loop. I use it for the bounds check and the lookup, and increment it once per material. I still need to confirm that the code filling `_originalMaterials` walks the renderers and materials in the same order. I also need to confirm that it counts renderers the outer loop might skip, since a skip there would shift every later index. The existing length guard still returns null when the counter runs past the array. A test should use two renderers with distinct materials and check that each slot pairs with its own original.